The interfaces file speaks in local aliases, not the real type names. It uses ChunkInfo for Launcher.Core.IHashAlgorithm and ResultInfo for Launcher.Core.IVersion, and it uses the JsonNode spelling of SimpleJSON's JSONNode. Readers have to decode these to see which types IChunkSource, IResultProvider and IJsonModel actually use. The file should name those types directly. The public contracts must not change.

At the top of the file there are two file-level using aliases, ChunkInfo and ResultInfo, plus a comment that explains what they stand for. IChunkSource.Chunk is typed as ChunkInfo. Every IResultProvider.Get overload and GetByName returns ResultInfo, and one Get overload also takes it. IJsonModel uses JsonNode, which only resolves because a global alias maps JsonNode to SimpleJSON.JSONNode. All three aliases point at the same types as the real names. So spelling the real names out changes nothing for implementers or callers.

I'll drop both using aliases and their explanatory comment, and add a plain `using Launcher.Core;` so that IHashAlgorithm and IVersion resolve. I also need to make sure no other type declared in this file clashes with a Launcher.Core name. For IJsonModel I'll write JSONNode, which SimpleJSON already brings in through the global using. That means this file no longer depends on the JsonNode global alias. I'm keeping the alias itself, because other files such as UpdaterDefinition.cs still rely on it. I'll only update the comment beside it so it stops listing this file. There is no behaviour to test here. The build compiling, with existing implementations of these interfaces still satisfying them, is the check that matters.